The health screen tests and the other job test classes carry "J" numbers from an old job list. They appear in the health test method names (J35 through J43) and in the class summaries of the account, vehicle/card, parking, permit and health tests. The numbers no longer help anyone, and they make names noisy. They also tie tests to ranges that are brittle when jobs are added or reordered. The test names and summaries should describe only the behaviour each test checks, with no job numbers. Test logic should stay exactly as it is.

Right now every fact in the health test class has a name like J35_MyTestResultsListTheRecordedTestAfterTheNextLoginAndOpenItsResultPage or J43_PickAPlaceNeedsASearchThenFindMeGivesTheDevicePositionToTheCallingScreen. The class summary says the health screens are "J35-J43". The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing a reader can use. The summaries of the sibling classes carry the same numbering. Accounts are J2-J13, vehicles and cards are J14-J21, parking is J22-J30 and permits are J31-J34.

The reason for the change is that these numbers point to an external enumeration. They become wrong the moment a job is split, merged or inserted. Each class also encodes a contiguous range, so a single renumbering would ripple through several files. The descriptive part of each name is stable. The numbers are the fragile part.

I am dropping the prefixes and ranges outright rather than renumbering them or moving them into a trait attribute. A trait would keep the dependency on a list nobody maintains. Renumbering would have the same problem next time. Just removing the prefix keeps every method name unique, since the descriptive suffixes already differ. The summary sentences still read naturally once the parenthetical ranges are gone. For the account summary, "Account jobs J2-J13:" becomes "Account jobs:". In the health summary, the lead sentence shortens to "The health screens." and the explanation about opening screens through a lorvonia_<MainViews> link in the web view stays as it is.

Edge cases are few. I need to check that nothing filters tests by the J prefix, such as a build script, a CI filter expression or a playlist. That is probably not the case, but it still needs a look. Any documentation that cross-references tests by J number would also need updating. Method bodies, the LoggedIn helper, Track calls and AppSession usage stay untouched. This is a pure rename, and xUnit discovers facts by attribute, not by name.

No new test is needed. The check is that the suite still compiles and that the same number of facts is discovered and passes as before. That confirms no name collided and no test was lost in the rename.